Many repositories and services each repeat the same hand-written ADO.NET block: open a connection from ConnectionStringSupplier.SAConnectionString, run a fixed SELECT, loop over the reader, and fill a list. The duplication is noisy and easy to get slightly wrong. These read-all lookups should go through the shared data-access helper instead, with their results unchanged.

The PurchaseDocumentKind repository's GetAll opens a SqlConnection on the SA connection string and creates a SqlCommand that is never disposed. It reads Id, Code and CardName from dbo.PurchaseDocumentKinds into a List. The cash registry, document type, unit of measure, product tag and order-kind readers do the same thing with only the SQL and the row mapping differing. The Lorvomex.Common.DAL SqlAccess.Query helper takes a query string and a per-row mapping function, so the row mapper can be passed as a lambda and everything else goes away. That also removes the System.Data.SqlClient and Sage.PL.Common.SQL.DAL usings here.

I keep the mapping exactly as it is: GetInt32 for Id and ToString for Code and CardName. A NULL still becomes an empty string rather than null, unlike the "as string" repositories. GetAll returns IList, so I still need to check that Query's return type converts to it, probably a List. A test should confirm the same rows and field values come back in the same order.